The battle level test checks the rules, the main camera and the avatar, but not the camera's sun shadows. The screen-space shadows can silently stop reaching the shaders. The test should prove that the camera renders them each frame and that shaders sample that map.

The test currently asserts the DestroyBase rules, that Core.Game.Instance.Rules is the same object, and that Camera.main exists. It then moves on to the enter-to-world listener and the avatar. The level setup is now getting a "Sun" with a ShadowCollector and a Light with soft shadows. It uses one LOD of two cascades, to 20 and 60 m, unblurred, and a CameraShadows component on the main camera. Nothing in the test checks that this produces anything. The test should pin down the observable contract: the global texture _CustomScreenShadow is non-null, and it is the very target texture of the camera that draws the screen shadow map.

I find that camera by name, "ScreenShadowMapCamera", among all cameras and use Single, so a missing or duplicated camera fails the test. This is better than asserting on internal fields of CameraShadows, which could change freely. It probably relies on CameraShadows creating that camera and setting the global texture once the level has rendered. That needs a look if the test reaches this point before a frame has been drawn.